The local variables in `AreButtonsEqualTo` are called `ab1` and `ab2`, which do not say what they hold. The method should read clearly to anyone comparing the abonents on the placeholders with those on the incoming buttons. It should behave exactly as it does now.

`AreButtonsEqualTo` treats both `SwitchBoardAbonentPlaceHolders` and the `buttons` argument as empty lists when they are null. It projects each to its `Abonent` and compares the two sequences in order with `SequenceEqual`. The logic is fine. The problem is that `ab1` and `ab2` make a reader work out which side is which. I am tidying names across the application layer at the same time, for example fixing `gorup`, `sysIntercomAbonents`, a lookup variable named `alias` that holds a `User`, and underscore-prefixed locals. This method fits that effort.

I will rename the two locals so one names the placeholder abonents and the other the button abonents. I will leave the null-coalescing, the projection and the ordered comparison alone, because changing the semantics, such as moving to an order-insensitive comparison, is outside this task. The locals are private to the method, so nothing else has to change. Existing tests covering order-sensitive equality and null inputs should still pass unchanged.